The lease-progress call in the vCenter connection layer names its integer parameter `p1` on the wrapper, the connector, and both interfaces. The name says nothing about what the value is. It should say that it is a percentage, so callers and IntelliSense users know what to pass.

Every layer of HttpNfcLeaseProgress takes its progress value as `int p1`. That covers the wrapper that forwards to m_basicsConnector, the connector that calls VimService.HttpNfcLeaseProgress, and the two interface declarations, one of which is IBasics. The only hint at meaning is an XML doc comment saying the int is the progress value reported on the lease. The value is a percent, so I'll rename it to `percent` everywhere instead of adding more doc text. The name then documents itself in tooltips and at call sites.

The rename has to be consistent across the implementations and both interface declarations. A mismatch would still compile, but it would confuse readers and break named-argument callers unevenly. Callers that pass `p1:` by name will break and need updating; I should search for those. Behaviour does not change, because the value is forwarded unchanged. No new test is needed beyond the existing build and any current tests that call the method still passing.